When IonSeries comes right after the Modifications element, the parser misses it and the ion series from its Ions attribute are never added. The parser should pick up IonSeries wherever it sits, including directly after Modifications, so the parsed settings are complete.

According to the comment, the Modification children are read through a separate reader over the outer XML, and ReadOuterXml moves the main reader past Modifications. So when IonSeries is the next element, the main reader is probably already on the IonSeries start tag. The next step calls ReadToDescendant("IonSeries"), which searches inside the current element. IonSeries has no IonSeries inside it, so the call fails and probably leaves the reader at the element's end. ReadToNextSibling and ReadToFollowing then look from past the element we wanted, so its Ions attribute is lost or a later IonSeries is taken instead.

The fix is to check first whether the current node is already an IonSeries element and only then fall back to the descendant, sibling and following searches. I'll update the comment to match. A test should cover IonSeries placed directly after Modifications and also the case with no Modifications element, to confirm AddIonsSeries gets the right Ions value.